When the difference table passed to the posting routine is empty but a non-zero a_dHV is supplied, the routine still reads row 0 of the table. That read throws. The surrounding catch turns the exception into an error message and a false result, so a legitimate posting of just a_dHV never happens. Users see a failure for a case that should succeed. The wanted behaviour is that an empty table with a non-zero a_dHV counts as "no differences": nothing is read from the table, and only a_dHV is posted.

Right now the guard on the block is that callaza_a_dtDU.Rows.Count is greater than zero or a_dHV is not zero. Inside it, the code reads Rows[0] straight away for hvfm, rzakl0 through rzakl5, rvat and rvat2 through rvat5, and parses each with CALLAZA_m_ParseDecimal. The comment above the block even records that with an empty table and only a_dHV non-zero, the Rows[0] access throws and the catch reports it as a message with a false result. The outer condition was written to let the a_dHV-only case in, and then the body breaks it at the first line.

The cause is only that the row reads are not guarded by the row count. I plan to keep the outer condition as it is and wrap the twelve reads in an inner check that the table has rows. When it is empty, callaza_l_dHVFM, the RZAKL locals and the RDPH locals keep whatever value they had before the block, and the rest of the block runs unchanged. I'll change the comment so it describes the new behaviour.

I did think about two other fixes. One is splitting the outer condition into two branches. The other is pulling a_dHV handling out into a separate path. Both would copy the posting logic that follows, including the callaza_l_alUctuj stride the comment says the posting loop depends on. A single inner guard keeps one code path and the smallest change. A third option is catching the missing row and defaulting, but that would leave the exception in place as control flow, which is the very problem.

This only works if those locals start at zero. Their declarations come earlier in the method and I still need to confirm they are set to 0 and not touched before this point. If they are, an empty table leaves every difference at zero. The large condition testing callaza_l_dHVFM and the RZAKL and RDPH values would then be false for the table part. I still need to read the rest of that condition and the code after it, to make sure a_dHV is actually posted on its own when all differences are zero. The comment I'm writing claims it is, so that claim needs checking, not assuming. Behaviour with a non-empty table should stay identical, because the same reads run in the same order.

Some edge cases stay as they are. An empty table with a_dHV equal to zero still skips the whole block. A table with rows still reads only row 0, and any extra rows are ignored as before. A row holding null or empty values still goes through CALLAZA_m_ParseDecimal, so its handling of those values is unchanged. No other file or caller should need updating, because the signature and return contract are unchanged. The only difference is that one former failure case now returns success.

Tests should cover four cases. An empty table with non-zero a_dHV must return true with no error message, and the postings collected in callaza_l_alUctuj must contain only the a_dHV entry with the expected stride. An empty table with a_dHV zero must still do nothing. A one-row table with mixed non-zero hvfm, rzakl and rvat values must produce the same postings as before the fix. A one-row table with all zeros and a non-zero a_dHV should give the same result as the empty-table case, which checks that the two paths agree.